The PKCS#11 card and token records carry fields that nothing reads: the reader name, config container, slot description, and token label, manufacturer and model. Trim these records down to what callers actually use (module, slot ID, serial number, flags) so they stay small and honest about their contents.

Right now, when a supported card is found, the code fills P11SupportedCard with the wrapper, readerName and configContainer. Its P11SlotDetails gets the slot ID, the description and the token. The token lookup fills P11TokenDetails with slotID, the FixedText-trimmed label, manufacturerID, model and serialNumber, plus the flags. As far as I can tell, only the serial number and flags are consumed downstream; the rest is written and never read. So I'm removing those fields from the classes and fixing their doc comments to match.

In this file, that means the initializers stop setting the dropped members. The lookup still uses readerName, and possibly configContainer and description, so those may stay as locals. I'll keep FixedText on the serial number. I should still grep for any other reader of the removed fields before deleting them.

The existing test that compares GetSerialNumber with the token's serial is the one to keep passing. It shows the serial and slot lookup still work.